Some labels built in the scene setup share names with other objects: the tour opponent label and the quick-match opponent label are both called "opponent", and the loading screen's text labels are called "loading" and "ad". Anything that finds a label by name, such as tests that drive the game like a user, can get the wrong object. Each label should have a distinct name.

Today `menu.shirt2` and `menu.shirtLionsOpp` are both created as `Label("opponent", ...)`, under panels `p[9]` and `p[14]`. In the loading scene, an object named "ad" already exists for `newPageAd`, and the `LoadTextScript` label beside it is also named "ad". Its other label is named "loading". The test helpers I am writing look up the first active object with a given name and read its `UI.Text`. With duplicate names, a lookup for "ad" can land on the `newPageAd` object, which probably has no `Text`, and a lookup for "opponent" can return whichever of the two labels comes first.

I could make the helpers search by parent path or by component instead. Giving the labels distinct names is simpler, and it keeps lookups readable: "tour opponent", "loading text" and "ad text". Nothing in the game seems to find these labels by name, since it holds direct references, but I still need to check that. The tests should pin down two things: `Text("opponent")` gives the quick-match opponent, and `Text("ad text")` shows "Ad failed to load" during the half-time break.